Organization–schedule links store their access level as a bare integer, and nothing makes a new link in one step. Access level should be a typed value. A single call should build a link from organization, schedule, access level and granting operator, so seeding and tests stay readable and consistent.

Today OrganizationSchedule exposes AccessLevel as an int, alongside GrantedBy and the organization/schedule IDs. Any caller building a link has to set each property by hand and pass a raw number whose meaning is unclear. The sibling link entities have the same pattern: OrganizationAccessPoint, OrganizationAlarmZone and OrganizationObjectMap also use int. I want them all to use the AccessLevel type. I'm giving each one a static CreateNew(organizationId, targetId, accessLevel, grantedBy) that fills OrganizationID, the target ID, AccessLevel and GrantedBy. A constructor would be the obvious alternative, but it would break the object-initializer and clone usage that CloneEntity probably relies on. A static factory keeps the parameterless construction intact.

Changing the property's type breaks every place that assigns or compares an int AccessLevel. Persistence mappings and callers still need a look, and the enum's numeric values should probably line up with what is stored today. A test should confirm that CreateNew sets all four fields and that Clone still copies AccessLevel.